The alignment status timestamp (LastUpdateTime, e.g. "05/03/2024 14:07:09.123") fails to parse on machines whose regional settings use a different date or time separator. When that happens, AlignmentStatusChanged updates stop. Parsing should work the same under any system culture.

Right now the handler calls DateTime.TryParseExact with the format "dd/MM/yyyy HH:mm:ss.fff" and a null provider, so the current culture is used. In a custom format, "/" and ":" are not literal characters. They are placeholders for the culture's date and time separators. On a culture with "." or "-" as the date separator, the string the server sends with slashes no longer matches. TryParseExact returns false, the comparison against _lastReportedDateTime never runs, and the update is silently dropped. The string always arrives in the same shape, so parsing should be tied to the invariant culture.

I could escape the separators in the format string, but passing CultureInfo.InvariantCulture is clearer and also fixes the time separator and other culture-dependent pieces. The file probably needs a using for System.Globalization, so I should check whether one exists; DateTimeStyles is already used, which suggests it does. A test should set CurrentCulture to something like de-DE and confirm the sample string parses and the event fires.